When several Fenix contexts ask for cached class instances, they get the same object back from the shared factory cache. Each context then rebinds it with its own session id, so one context's session can silently replace another's. Cached instances should belong to the context that created them, and they should be discarded when that context is cleaned up.

Right now the instance-creation method passes `cachearInstancia` straight to `FenixFactory.GetOrCreateInstance`. When the flag is true, the factory hands back a cached object, probably keyed only by class name and shared process-wide. Right after that, the code calls `instance.Inicializar(IdSessao)`, so whichever context asked last decides the session the shared object is bound to. Two contexts with different sessions can therefore step on each other. The cleanup routine clears `_instances` but can't touch the factory's cache.

I'll keep a per-context `ConcurrentDictionary` keyed by class name. When caching is requested, I fill it via `GetOrAdd`, always calling the factory with `false` so it never returns a shared object. The non-cached path also passes `false`. I won't try to key the factory's own cache by session. This way it stays untouched and the context owns the lifetime. `GetOrAdd` may run the factory delegate twice under a race, but only one result gets stored, which is acceptable. Cleanup must clear the new dictionary too. A test should show that two contexts requesting the same class with caching get distinct objects. It should also show that repeated requests within one context return the same object, and that after cleanup a fresh one is created.